The capture source entry no longer builds against the updated libraries. `ISession` is now ambiguous, and the disk-full check on the caught exception can't be called the way it is today. It should compile again. A failed serialize should still log "the disk is full" separately from other failures.

Today the entry's serialize path catches any exception. It logs one warning text when `ex.IsDiskFull()` is true and the generic "Unknown failure" text otherwise, then writes the exception at debug level. After the dependency changes, `ISession` probably resolves to more than one type. The extension-call form of the disk-full check also probably no longer binds here; it still needs a look at why.

I'll pin `ISession` to the `MelraLin.MotionCatalyst.DomainModel.Entities.Sessions` type with a using alias. Qualifying each use instead would scatter long names, and the sibling capture, state and take files are getting the same alias, so this stays consistent. For the disk check I'll call `DiskFull.IsDiskFull(ex)` directly on the static helper. Both warning texts and the debug log stay exactly as they are. A test should give the serializer a disk-full exception and then an unrelated one, and check that each produces the right warning text.